In the cash register list, clicking the "time period" item in the View menu does nothing. Users need to pick a date range and see only the cash documents issued in that period, so that they can review a given day or month without scrolling through everything.

Right now MenuWidok_OkresCzasu_ItemClick in Allemex.Kasa has an empty body, so the menu item is dead. There is already a period-picking dialog, ParagonOdpady_Lista_OkresCzasu in Allemex.Odpady, which exposes Od and Do after OK. I would rather reuse that dialog than build a second date-range form for the cash list. If it returns OK, I set Dane.Criteria to a RentaRaCriteriaOperator_And over DataWystawienia with the Beetween relation type, using Od and Do as the bounds. The dialog goes in a using block so it is disposed either way. Cancel must leave the current criteria untouched.

A period filter that still has a document-type filter stacked on it would confuse users, so after setting the criteria I call wyczyscFiltrTypowDokumentu. I still need to check that this resets only the type selection and does not overwrite the new date criteria. I am also not sure whether Beetween includes both end dates, so that needs a check. A test should pin down three things: after OK, only documents whose DataWystawienia falls between Od and Do are listed; documents on the boundary dates behave as expected; and Cancel changes nothing.